The UI tests do not hold up when run together. Once a test runs on a thread other than the first one, its modal dialogs are no longer answered, and the tests stall. The new dialog tests also need the program to start again from the test's working copy, which cannot happen without its libraries. Both must work so the dialog tests can run.

The setup helper copies the build output into a working directory, but it skips .dll, .pdb and .so files, as well as non-firmware .txt and .log files. That was fine while the form only ran inside the test process. The language test, however, expects the restart helper to launch the program again from that directory and write a fresh Log.txt. Without its libraries, that relaunch probably fails. So I stop skipping .dll and .so and keep skipping .pdb, logs and non-firmware .txt files.

The answer timer is kept in a static `closer` and is created only once. A System.Windows.Forms.Timer ticks on the message loop of the thread that created it. If a later test runs on a different thread, `Answer()` is never called and the modal dialog blocks for good. Keeping a timer per thread would work but adds bookkeeping. It is simpler to dispose the old timer and build a new one on every start, with the same 100 ms interval and tick handler. Disposing also stops the old timer from firing on its own thread. The dialog tests, run in any order and on any thread, should pin this down by completing without hanging.